Updating the program breaks on hosts where file names are case-sensitive and "\" is not the path separator. The downloader and the checks around it use a lowercase "update" folder, but the step that unpacks the new version creates and reads "Update\OK". On these hosts those are two different folders. Also, the updater executable is launched with a backslash path that the host cannot resolve. The full update should work end to end there, as it does on Windows.

In cActualizador, the install step creates rutaApp & "\Update" and "\Update\OK". It then builds rutaDirectorio and rutaZip from "\Update\OK". Elsewhere the application works with a lowercase "update" folder: the tests read qc.upd from App\update and clean up an "update" folder on dispose. On Windows the casing makes no difference, but on a case-sensitive file system the zip lands in one folder while the install looks in another. I'll change all three spots to "\update" so one folder is used everywhere. I'll keep the existing string concatenation rather than rewriting it with Path.Combine, because the rest of the class builds paths that way and that part apparently resolves already.

The second problem is where the updater is launched. File.Exists on iLaRutaAutoUpdate & "\autoUpdate.exe" passes, which suggests the file checks tolerate the backslash, but Process.Start gets the raw string and fails. Swapping '\' for IO.Path.DirectorySeparatorChar just before the call fixes that. On Windows it changes nothing, so behaviour there stays the same.

The Actualizador test that prepares the OK folder has to switch to "update" as well. The main update test should run a real program placed in its own folder, next to AutoUpdate/ and Settings/. It should serve a newer version and a real zip, then check that actualizarPrograma hands off to the updater and the new files get applied. That covers both the folder casing and the launch path.